The build emits compiler and IDE warnings for dead code in the sporecap burst logic and its neighbouring files: an unused using directive, a local that is assigned but never read, and a redundant cast. The noise hides real warnings. Clean these up without changing any behaviour.

In SporecapBurst, the trigger loop computes the nearest player distance and skips when it exceeds BurstTriggerRange. It then stores the creature's position in a local `at` that nothing reads, and goes straight to broadcasting, BeginWindUp and holding still. The file also imports BepInEx.Bootstrap, which probably nothing here uses any more. Both only produce warnings. Deleting them is the right fix, not suppressing the warnings, since neither carries intent. If the position is ever needed again it is still reachable through c.Nav.transform.position.

The same cleanup applies to another file that has the same stale using directive, and to the self-test. There the conditional casts null to Vector3? even though the declared nullable target type already allows a bare null. Before dropping the cast I should confirm that the project's language version supports target-typed conditionals. The remaining warnings in the other changed files need a look of their own. Nothing observable should change, so a clean build with fewer warnings and unchanged self-test results is enough to check.